The logging calls in the alarms history code still use the old upper-case severity and source names such as ERROR, ALARM and HISTORY. They should use the project's current, consistently named values, so that the file matches the rest of the codebase, and alarm-related failures should be reported under the alarm source.

In the history migration path, a missing DatabaseConnection is logged through Logger.Log with MessageSeverity.ERROR. The two catch blocks that handle "Alarms creating file" failures use RuntimeLogger.Log with MessageSeverity.ALARM and RuntimeSource.HISTORY. In the first of those blocks, a failure on one day is logged and the remaining days still run. The same kind of sweep is happening in other files: ERROR becomes Error, and the old sources are mapped to Alarm, Database or System. So these old upper-case names are probably going away, and this file has to follow the new names.

The direct mapping gives Error for ERROR. ALARM has no same-named replacement, and these catch blocks report exceptions, so I map it to Error rather than inventing a new level. For the source I use RuntimeSource.Alarm instead of any history-named value, because the message describes alarm file creation and the other alarm-side files now log under Alarm. None of the control flow changes: the catch-and-continue and the early return both stay as they are. The main check is that the project compiles with no references left to the old names. A test should confirm that a forced exception while creating a day's file is logged at Error under the Alarm source, and that processing still moves on to the next day.